In the main menu view state, the field that holds the "are you sure you want to quit" dialog is named `_backToMenuModal`. The name describes a different dialog, which makes the quit flow (CreateSureToQuitModal, hModalYes, hModalNo) confusing to read and easy to mix up with in-game back-to-menu handling. The field should be named for what it actually holds. Behaviour must not change: opening, toggling closed, confirming quit and cancelling should all work as they do now. This is part of a wider cleanup that replaces unclear local names with descriptive ones across the project.

Today `SyderRetroViewState_MainMenu` keeps a protected `ModalDialogueBox2NEWGUI` in `_backToMenuModal`. CreateSureToQuitModal checks it first. If it is set, the method destroys it, changes logic to a fresh `SyderRetroLogicState_MainMenu`, nulls the field, resumes the game and returns. Otherwise it pauses through `Pause_Resume` and builds the dialog from the `Modal_SureToQuit_msg`, `_yes` and `_no` localization keys. It wires opt1Button to hModalYes, which destroys the dialog and calls `Application.Quit`, and opt2Button to hModalNo, which destroys, resumes and rebuilds the menu state. So the field only ever holds the quit confirmation, and the name is just wrong.

I'll rename it to `_sureToQuitModal`, matching the method and the localization keys, and update every use in this class. I'm choosing a rename over adding a comment on the field, because the misleading name shows up at each use site. Other files in the same cleanup replace names like `sssss`, `_SPREFAB`, `_D` and `titleToUpper` with descriptive ones, so this follows the same pattern.

The field is protected, so a subclass could refer to it. I still need to search for subclasses of this view state and any other references before renaming; the compiler will flag any I miss. I'm not touching the existing quirk where hModalYes and hModalNo destroy the dialog but leave the field set. This is purely a rename.

There is no new behaviour to test. A build confirms that nothing still refers to the old name. A quick manual pass on the main menu should confirm the flow is unchanged. Opening the quit dialog should pause. Choosing no should resume and bring the buttons back. Choosing yes should quit. Triggering the open path a second time should still hit the close-and-rebuild branch.